When a form post to the Phidget text LCD test service fails, the browser still gets HTTP 200 and the normal state page, so the user cannot tell the request failed. Failed posts should come back to the browser as errors that carry the fault.

Today ReportFault ignores the fault it is given. It builds an HttpResponseType with HttpStatusCode.OK, _state and _transform and posts that to httpPost.ResponsePort. The existing comments say so plainly: a failure answers with OK and the current state page, and the fault is never sent to the browser. Callers such as the path where the form read faults and collection is null already pass the fault in. I only need to stop discarding it and post the fault itself on the response port, so the HTTP layer returns an error instead of a success page. I'll also update the summary and the comment at the null-collection branch so they stop claiming the state page is returned.

The servo and motor control test services have identical ReportFault methods and get the same fix. That keeps all three reporting failures consistently. A test should post a form that faults and check that the response is the fault, not a 200 state page. It should also check that successful posts are unaffected.